The tournament setup dialog has no test for the inputs it must refuse. Adding a tournament with a blank game number and name, or with a game number that already exists, should be rejected with clear messages. Only valid entries should reach the list, and the main window's status line should stay unchanged.

The existing tests open F_Tou from the main form through bt_SetTou, add tournaments with AddTou and read grid columns such as cl_TouTIsCurrent. None of them tries bad input. I want one scenario that does three things: submit empty number and name, add a valid tournament, then reuse its number with different name, place and gender. I press bt_TouCancal after the empty attempt and after the duplicate so leftover field contents can't mask a check. Afterwards the grid should hold only "全国锦标赛".

I'll pin the exact messages, in order, through said. The empty case gives one combined message, "大赛编号不能为空|大赛名称不能为空|", which shows both problems are reported together, not just the first. Then comes "添加成功", then "大赛编号已存在|". I also check that Status(main) stays " | ". Probably no current tournament is set by a plain add, and that is worth guarding.